The connectivity levels and login statuses use vague or overloaded names: "None", "Full" and "Unmetered" for connectivity, and "NotLoggedIn", "User" and "None" for login. Consumers should branch on names that say what each state means: offline, metered, unmetered for connectivity, and for login whether a credential was verified. The names should be consistent everywhere the states are used.

This helper maps Xamarin.Essentials state onto our connectivity enum. Any network access other than Internet becomes ConnectivityLevel.None. Otherwise, a WiFi profile anywhere in the list gives Unmetered, and Internet over other profiles only gives Full. "None" is ambiguous next to a [Flags]-style SyncReason.None. "Full" says nothing about cost. The enum is being renamed to Offline, Metered and UnMetered, and this mapping has to follow. The logic stays as it is: the non-Internet check first, then the WiFi test. Only the returned members change.

Every consumer needs updating at the same time. The sync-prevention subscription compares against the offline member. The new login view model checks Level for Offline before calling SetCredentialAsync. Other Full or Unmetered comparisons probably exist and still need a look. The login renames from the same effort, User to Verified and NotLoggedIn to None, touch the profile and documents code as well. A test should pin down four cases: non-Internet access gives Offline, Internet with WiFi gives UnMetered, Internet without WiFi gives Metered, and a mixed list that includes WiFi still gives UnMetered.